The tournament lobby sidebar doesn't compile against the current game-state API. It compares the result of UiManager.instance.GetCurrentGameState() with LobbyState.Lobby. The sidebar should again compile and should only refresh and show its collapsed list while the player is in the lobby.

TournamentLobbySideBar checks whether the game is in the lobby in two places. One is when deciding whether to call UpdateTournaments(tournaments). The other is when deciding whether to call ShowCollapsed(true) after building up to four collapsed entries. Both compare GetCurrentGameState() against LobbyState.Lobby. The game-state enum is now the top-level GameState, the same one other callers compare against with GameState.Lobby and GameState.SlotMachine. So LobbyState.Lobby no longer lines up with what GetCurrentGameState() returns.

I'll switch both comparisons to GameState.Lobby. I'm not casting to int the way one other caller does, because a direct enum comparison keeps type checking and matches how other call sites compare.

The behaviour I want to keep is that the sidebar only updates and auto-expands in the lobby. Through a slot machine it should stay idle. The !_isShown guard stays as it is. Other files use different names for the same calls, so a compile pass over the whole project is the real check. A test should pin down that UpdateTournaments and ShowCollapsed run only when the state is Lobby.